A click in a script whose onClick handler throws stops the whole run today. In the game, the engine's event system logs such an exception and play goes on, so the runner should do the same: print one line naming the path and the exception, then carry on with the next command. A known case is tapping Google "Off" in the options while signed out. The runner also assumes every object has a Text and every panel has an Animator, so showing or clicking through plain objects fails. It should treat a missing component as "no text" or "not hidden".

Right now the click command checks that the target exists, is active, is not on a hidden panel, and that the button is enabled and interactable. Then it calls button.onClick.Invoke() directly and advances a frame. If the handler throws, the exception escapes the command and the script stops. The game itself never behaves that way. A throwing handler in a real tap is logged by the event system and the frame carries on. So the runner is stricter than the thing it imitates, and a script cannot go past a tap it knows will fail. Google/Off is such a tap: with nobody signed in, its handler hits a null and throws a NullReferenceException.

I want to wrap only the Invoke in a try/catch on Exception. The catch prints a single line in the runner's usual shape: "click: " plus the path, then "its handler threw", then the exception's type name with its message in parentheses. After that, frame() still runs, as it would after a normal tap. I am leaving the earlier refusals alone, because those are about whether the tap reaches the handler at all, not about what the handler does. I'll also update the header comment so the click entry says that a throwing handler is logged in one line and the game goes on. Catching around the whole command would be the wrong scope, since it would also hide faults in the runner's own lookups.

Two other spots assume components that are not always there. The tree printer reads t.GetComponent<Text>().text for every node, so it fails on any object without a Text. isHidden calls GetCurrentAnimatorStateInfo on t.GetComponent<Animator>(), and hiddenPanel runs it on each ancestor it walks. The setup code used to build placeholder objects such as Scenes/Cover with an Animator, plus EventSystem, Game, Interface and the rest. That setup is being cut back to BGM and ManagerScript, so I expect more real objects without an Animator or a Text to reach these paths. TryGetComponent fixes both. A missing Text prints no quoted text, the same as an empty string does now. A missing Animator means "not hidden", so hiddenPanel keeps climbing.

Object lookup is the other change. The runner has its own find, with under, child and deep. It handles absolute and relative paths, "name[n]" for the n-th child of that name, and it never creates objects the way GameObject.Find would. target and show should use EngineHost.Find instead, so the runner and the rest of the host resolve paths one way. Then the local helpers can go. I still need to check that EngineHost.Find keeps the same rules: the leading slash, the deeper match for relative paths, the bracket index, and returning null rather than creating anything. Any other caller of the old find also has to move.

There are some edge cases. An exception whose message is multi-line would break the one-line promise. The likely cases here are NullReferenceExceptions with short messages, so I'll accept that for now. A handler that throws partway may leave state half-changed, but that matches the game. The catch only covers the Invoke, so a failing frame() still surfaces normally.

For the test, the options script should tap Google/Off after the existing option checks. It should assert that the output right after that command starts with "click: /Game/Option/Inside/Google/Off: its handler threw NullReferenceException". The assertions on the later Close and on the SelectStage screen, including GPGLoginBtn, should still pass, which shows that the run continued. The saved option values should stay as they are.